The ribbon view models use mismatched parameter names. Callers of `RibbonButtonViewModel` pass `isVisible`, `isEnabled` and `isChecked`, but the constructor expects `...Default` names, so those calls fail. The `ObservableObject<bool>` initialisers should also use one consistent argument name.

`RibbonButtonViewModel` takes `isVisibleDefault`, `isEnabledDefault` and `isCheckedDefault`. The `AbortProgress` button in `RibbonPageStartViewModel`, however, names its arguments `isEnabled:`, `isVisible:` and `isChecked:`. Those names match no parameter, so that call does not compile. Meanwhile `RibbonPageViewModel` and `ShowModePageGroup` create `ObservableObject<bool>` with the named argument `initialValue:`. I am settling the `ObservableObject` constructor parameter on `value`, so those call sites must change too. I still need to check that the constructor itself carries that name.

I am renaming the button parameters to drop the `Default` suffix instead of editing the callers. The shorter names read naturally beside the `IsVisible`, `IsEnabled` and `IsChecked` properties they fill. The defaults of true, true and false stay as they are. Named arguments bind by name, so I will search every caller that still uses `initialValue:` or the `...Default` names and update it. A clean build is the main check. A small test could confirm that a button created with `isChecked: true` starts with `IsChecked` true, and that a new page starts with `IsVisible` and `IsEnabled` true and `IsSelected` false.